Tutorial checks across the game compare the stage against bare numbers like 2, 6 and 9. Readers can't tell which tutorial step each one means, and a renumbering would silently break them. I want every stage check in the unlock popup, zone buttons, close-button logic and hats flow to refer to a named tutorial step, with no change in behaviour.

In this popup, the stage is compared to the literal 6 in three places. If the player has enough coins, starting the popup kicks off the yes-button blink. The blink coroutine loops while the stage is below 2 or equal to 6. After payment succeeds, the code calls tutorial.NextStep before Unlock. The other scripts use the same literals: 2 for the close button and zone blinking, 6 for zone unlock blinking, and 9 for the hats resource wait. From the surrounding code, 6 looks like the "new category" step, 2 the end of the intro/mini-game part, and 9 the hats step. I'll give these names on the Tutorial class and swap each literal for its name, so the meaning sits next to the check.

The risk is changing behaviour by accident. Each comparison has to keep its exact operator: the popup's "< 2 || == 6" loop, "> 2" and "<= 2" in the close-button code, and "== 9" for hats. The constants also need the same values as the literals: 2, 6 and 9. The subStage comparisons against 6 are a different counter, so they stay numeric. A test should confirm the constants equal 2, 6 and 9. It should also confirm that at stage 6 with enough coins the yes button still blinks, and that paying advances the tutorial once.